The directory viewer can list the latest version of directories, but there is no way to list only the flat, local directories. These are the ones that have no child directory and are not a child of any other directory. A plain list of them is needed for the non-hierarchical view and for value search. It should show each directory's newest version, localized to Kazakh or Russian and ordered by name.

The directory data access already builds queries over ANALYTICTYPES that project rows into Directory objects. Those objects carry AnalyticType, ChildType, DataCode, IsLocal, the name and short name (the Kazakh or Russian columns, chosen by isKazakhLanguage) and StartDate. Each ANALYTICTYPE row is one version of a directory identified by DATACODE. A row points to its child through CHILDTYPE. None of the existing queries filters out both parents and children, so I will add a private query for that.

First I collect every non-null CHILDTYPE value. Then I keep the rows that have no CHILDTYPE and whose ANALYTICTYPE is not in that set. I group those rows by DATACODE. For each group I take the row with the highest ANALYTICTYPE, searching all rows of that data code, and treat it as the latest version.

One edge case follows from this. The newest version is looked up across every row of the data code, so a newer version that has gained a child could be picked up, and it keeps its ChildType. I also filter IsLocal only after choosing the latest version, so a directory whose newest version is non-local drops out. Results are sorted by Name.

Whatever public method exposes this, probably GetLatestDirectories with a hierarchical flag, still needs wiring. A test should pin down that parents and children are excluded, that only one row appears per DATACODE and it is the highest ANALYTICTYPE, that non-local directories are dropped, and that names follow the chosen language.